The physical-quantity types now expose their value as a nullable number, and this view model no longer builds. The steel modulus and water unit weight conversions assign that value straight to a double. The file must compile again and produce the same numbers as before.

The section-selection code and the z1 >= 0 branch each convert a fixed SI quantity into the current unit system. The modulus E starts from 200000000, and gammawater starts from 10.0. Each result is then wrapped again in a PhysicalPressure or PhysicalUnitWeight and read back through Value into a double. Since Value became double?, that implicit assignment fails to compile. Nearby code already reads values such as UnitWeightGammaDry.Value.Value, so unwrapping with .Value.Value is the established pattern here. It cannot throw, because both objects are built from a plain double.

The UomSystem.Convert(...).Value lines still compile, so I leave them alone. The re-wrapping round trip looks redundant and could probably be dropped. I keep it so the numbers stay unchanged and the edit stays minimal. Other places in the project that read these types probably need the same fix and still need a look. A test should confirm that E and gammawater match the converted SI inputs in each unit system, for example 200000000 and 10.0 under SI.